The efxnow client does not work: the Service proxy returns nothing from its calls and ignores its Url, so the adapter cannot log in, place deals or read comments and news. We want the proxy to actually call the web service and the adapter to get real results back. When a deal is done, the caller needs to know whether it succeeded, the error if not, the deal's reference and the rate it was done at. When market comments or news are asked for, the caller needs the text or the error.

Right now Service is a shell. GetAccount and its Begin/End pair return null, and the Url property drops what it is given. I am filling these in so they go through Invoke, BeginInvoke and EndInvoke, and so Url passes through to base.Url. I am also making Service partial so the adapter's callback-style calls can live beside it in their own file. Those calls, starting with loginAsync, need typed results to hand back. This file holds the service's data types, and it has no type for the answer to a deal request or for a piece of market text.

I am adding two plain serializable classes in the file's existing style. Each has a private backing field and a get/set property per element. Each carries SerializableAttribute, DesignerCategory "code", and XmlType in the webservices2.3 namespace that the ServiceSoap binding uses. The deal answer carries Success, ErrorDescription, ErrorNumber, CustomerDealRef and Rate. The market text carries Success, ErrorDescription and Text, with no error number. I am keeping them partial, as a generated proxy type would be, so the adapter side can extend them without touching this file. I am not reusing a looser return type such as a string or a DataSet. Callers must check Success before they trust CustomerDealRef or Rate, and a typed object makes that check plain.

A few things can go wrong. If the service leaves an element out, the value types fall back to their defaults: Success to false, ErrorNumber to 0 and Rate to 0.0. A failed deal therefore shows a rate of zero, and callers must not read it as a real rate. The property names also have to match the service's element names exactly, or XmlSerializer will quietly leave them empty. A test should deserialize a sample response in the webservices2.3 namespace into each class and check every field. It should also check that a missing Success reads as false. I still need to confirm which web methods return these two types and to wire them into the matching Begin/End methods and completed-event arguments.